The patch bay's event filter in the hardware server drops the wrong events. When one line changes state, the server throws away the pending events of every line that differs from it in both device and line. Events that have nothing to do with the changing line are lost, so clients never see them. What should happen instead: only events on lines joined to the changing line by a two-way patch-bay link are dropped, and events on all other lines reach the clients. The periodic check time also uses local time and should be driven by UTC.

Right now the filter in the hardware loop walks the patch-bay events. For each entry whose NewState is Changing, Clear or Set, until one finds targets, it builds targetKVPs from dvOriginalAndSurvivingPbEvents. It keeps every entry whose ServiceDeviceIndex and DeviceLineIndex both differ from the current one, then removes them and leaves through Exit For. That condition says nothing about patch-bay links. It just sweeps away unrelated traffic, and only an entry that shares a device or a line with the triggering event survives. That is the cause of the lost events.

I'll make the target set depend on the links. An entry is a target only if some link in patchBay2WayLinks joins it to the current entry. The link has to be checked both ways: Device1/Line1 matching the current entry with Device2/Line2 matching the candidate, or the reverse. I won't add a separate check that the entry isn't itself, because a link never pairs a line with itself. The Exit For and the "first entry that finds targets" behaviour stay as they are. Only the set of targets changes, and I'll rewrite the comment above the Case to say which entries now get removed. While I'm in the loop, aCheckTime should come from Date.UtcNow instead of Now. The code that later compares against it needs checking so it uses UTC too; otherwise a daylight-saving change could shift the 30-second check.

A test should send events on two lines that are joined by a link and on one line that isn't. The linked partner's event should be dropped, and the unrelated line's event should still arrive at a connected client. The test should also cover a link stored in the reverse direction. It could sit beside the new client-rule tests, which already cover the patch bay filter.